When the program runs off Windows, the save folders from the settings ini, such as "C:\Users\Public\Documents\pdf", are not rooted paths on that machine. As a result, files saved to the PDF or picture folder do not open in place from the list, and opening a picture that already sits in the picture folder still brings up a replace prompt. Off Windows these folders should behave as they do on Windows.

At present FrameClass.ReadFolder returns the ini value as it is, or the public-documents default when the key reads "99999". On Windows that string is a full path. Elsewhere "C:\Users\..." is not rooted, so Path.Combine, the file dialogs' full-path answers and the folder comparisons no longer agree, and a file in the save folder is not recognised as already being there. I plan to normalise the path once, at read time, with Path.GetFullPath after oLang.ToLocalPath, and only when the separator is not '\\'. That leaves Windows untouched. An empty value must stay "", because "set empty" means no folder, and GetFullPath("") would throw. Fixing it at this single source is better than patching each comparison separately.

The existing FrameClass test has to expect Path.GetFullPath of the forward-slash paths. I am also adding a MainForm scenario. It saves b.png as c.pdf in the PDF folder and waits for the folder watch. It then double-clicks a.jpg and c.pdf in the list and expects both canvases. Finally it opens the picture folder's a.jpg through File > Open, expecting a dialog entry but no replace prompt.